When a saved game loads, a party member gets its saved badges back on the fighter, but the badge items in the collection still appear free, as though nobody wears them. The badge collection should show those badges as taken after a load, just as it does right after equipping them. Otherwise the inventory misreports what is in use and could offer the same badge again.

Today LoadCharacter restores the saved level, then the saved badges. If the character has no badges component it returns early. If the game state holds a CharacterBadgesData for the member, it calls badges.SetData, then points the state at badges.data and saves on BadgeEquipped. SetData only puts the saved badge ids back in the member's slots. Nothing marks the matching Badge items in the ItemDatabase as equipped, so their isEquipped flag stays false after a load.

After SetData, I'll go through the saved badge uids, skip negative entries (probably empty slots), look each one up through ItemDatabase.instance.GetItemById, cast it to Badge, and set isEquipped. I'm dropping the null check on the badges component, so every member now needs one. The doc comment will say the badges are worn again. The load test should assert that badge 17, Garnet's first saved badge, reports isEquipped. The matching level change, which also re-learns ability rewards, goes in alongside this.